This helper class reads worse than it should. Some local names are misspelled, such as "streeam" and "jSearializer". Several values are built in roundabout ways: numbers are turned into strings and parsed back, a font size is parsed from a string literal, and an "auto" row height goes through a converter. The download path also keeps the pending request task alongside the awaited response, and its error branch reaches back into the task's result. I want this tidied so the code says plainly what it does, with no change in behaviour, as part of a wider cleanup of the client.

Several spots here are noisy without doing anything extra. In the JSON error handler, the stream and serializer locals have misspelled names. The download progress handler sets progressBar.Maximum and progressBar.Value by calling ToString on the event's byte counts and then double.Parse on the result. That is a string round trip for what is just a numeric conversion. ShowInputDialog builds its "B Nazanin" font with float.Parse("14"). The product list code makes a GridLengthConverter only to turn "auto" into a GridLength. None of these is wrong, but each makes the reader stop and wonder whether the string step matters.

The download path needs the most care. It stores client.GetAsync(fileR.url, cancelToken) in a variable named response, awaits it into responseR inside a using, and later, in the non-success branch, passes response.Result to Base.handleJSONErrorAsync. By that point the task has already finished, so response.Result is the same HttpResponseMessage as responseR. I will await the call straight into responseR and pass responseR in the error branch. That leaves one name for one object and removes the blocking-looking .Result. The object handed to the error handler does not change, and it is still inside the using scope when it is passed, as before.

For the conversions I am choosing direct numeric forms over other tidy-ups the code hints at, such as keeping Parse but adding an invariant culture. There is nothing to parse, so a cast is the honest form. The progress bar gets (double)e.TotalBytes, and BytesTransferred converts implicitly. The font size becomes the literal 14f. The row height becomes GridLength.Auto, which is what the converter produces for "auto". Edge cases are minor. Byte counts large enough to lose precision as a double would have lost it through Parse too. The culture-sensitive parse of "14" and of integer strings already gave the same values.

The same cleanup goes on in sibling client files: misspelled parameters and fields such as isSimilarProducrs and ptoduct are fixed, unused usings are dropped, and single-use temporaries are inlined. Renaming the optional parameter of ucProductsContainer could break any caller that passes it by name, so those callers still need a look. The call here passes it by position. A test should check that the progress bar's Maximum and Value equal the reported byte counts, that a failed download hands the same response to the error handler, that the search results row is sized Auto, and that the input dialog font is 14 points.